Exporting a PDF from a design's top toolbar gives poor results. The file is always saved as "design.pdf", whatever the design is called. The exported page also does not reliably show the design itself: the beam, its loads and its computed support reactions. Anyone who exports several designs ends up with files that overwrite each other or cannot be told apart. The export should draw the open design, including its reactions once the beam has been calculated. The file should be named after the design's current title, for example "Canal bridge.pdf".

Today `ExportPdfButton` keeps `fileName` as a plain string that defaults to "design". Both the Save dialog and `write` use that string, and the toolbar never sets it, so every export comes out as "design.pdf". The toolbar also sets the button's `designView` from `superview` while it is being created. At that point the toolbar probably is not attached to the design screen yet, or its parent is the scroll container rather than the design view. So the PDF renderer is likely given the wrong view, or no view.

I am turning `fileName` into a `Func<string>` that defaults to returning "design", and having the toolbar pass a lambda that reads the title of the `BeamAnalysisFile` behind `_designViewController.model.design`. A string set once would not do, because the user can rename the design while the editor is open, and the name has to be read at click time. The design view works the same way: the toolbar gets a settable `designView` backing field, and the button receives `() => _designView`, so the lookup waits until export. Whoever builds the toolbar, probably `DesignView`, must now assign that property, and I still need to check where that happens. Every other use of `fileName` inside the button has to call it as a function.

One edge case still needs a look. If the model is not a `BeamAnalysisFile`, or its title is null, the lambda returns null and the file would be named ".pdf".

The test saves a simply supported 6 m beam with a 10 kN point load at mid-span, reopens the app and opens the design from the list. It then finds the toolbar's `ExportPdfButton`, opens its choices and triggers the in-app save. The beam is calculated asynchronously, so the test repeats the export, waiting on `pdfTask` and draining the main thread, until the recorded PDF contains the 5000 N reactions or 5 seconds pass. It asserts that the saved file is "Canal bridge.pdf" and that the drawing contains both the ">6 m<" beam length and the ">5000 N<" reactions.